The POST helper our business classes use for the POP service endpoints is called DoPost3, and its usepost3 flag is just as opaque. Neither name says what it does, so callers can't tell which helper or option to choose. Give both names that describe their purpose.

Here, the SMS send, register and reset methods call DoPost3 with a POP_ endpoint, a parameter dictionary and true. Other classes call it the same way for login, templates, resources and the system time. Every target is a POP_ URL, so I'm renaming it DoPostPop. Some callers pass usepost3: true together with usegzip: true. That flag probably controls unzipping the returned data, so I'm calling it unzipPopData. This is a rename only. Arguments and the handling of result stay as they are.

The definition of the helper, which is probably in a shared base class, has to be renamed along with every call site. Positional calls only need the method name changed. Calls that pass the argument by name (usepost3:) must switch to unzipPopData: or they won't compile. I still need to search for any remaining DoPost3 references. A successful build plus the existing login and SMS flows behaving as before is what to check.